Across the QuestHeim code, many references are written longer than they need to be. Code inside the QuestHeim namespace spells out QuestHeim.Plugin. Framework types carry full System and UnityEngine prefixes even where the file already has the using. Extension methods are called as static methods, and one cast is redundant. This noise makes the notice, contract and board code harder to read and review. The wanted outcome is simpler references throughout, with behaviour exactly as before: the same log messages, tooltips, icons, hashes and reward text.

In this file the notice item code sits inside namespace QuestHeim, yet every log call goes through QuestHeim.Plugin.Log. That covers the missing leather scraps warning, the "Notice look" and "Notice tooltip" warnings, and the "Registering the notice failed" error. The icon patch reads QuestHeim.Plugin.Illustrated and QuestHeim.Plugin.NoticeHeading the same way. Dress also makes its sheet quad with UnityEngine.GameObject.CreatePrimitive, while earlier in the file another method writes plain GameObject for the holder. Nothing here is broken. The prefixes are only noise, and they are inconsistent with the code around them.

My plan is to drop the redundant qualifiers so they resolve to the same symbols. Plugin already resolves inside the namespace. GameObject already resolves unqualified in this file, since _holder is built with new GameObject. I'm leaving UnityEngine.Object.DestroyImmediate qualified on purpose, because a bare Object would clash with System.Object when System is imported, as the Exception catches suggest it is. Giving it an alias would be another option, but that is more change than a cleanup needs.

The same pass touches other files. In Contracts, QuestHeim.Shared.Translations becomes Shared.Translations. RewardText uses the Select extension after adding using System.Linq. The stable hash keys call "QuestHeim.summoner".GetStableHashCode() as an extension, which only compiles if GetStableHashCode is declared as an extension method, probably so. UnityEngine.Texture and System.Collections.Generic prefixes go where usings already cover them. In the shared config helper, the (object[]) cast on desc.Tags goes away, which assumes Tags is already typed object[]; I should confirm that. One risk in each file is name shadowing. If a nested type or member called Plugin, Shared, Texture or List sits closer in scope than the intended type, the short name would bind to it instead. I need to check for that before trusting the compiler's silence.

There is no behaviour to test beyond a clean build. A smoke run is still worth doing. With LeatherScraps missing, the same warning text should appear. The notice tooltip should still start with the contract description and status. Done notices should still pick icon index kind + Kinds. Reward text should still join as "count name, count name". The summoner and leader hash values must not change, or existing ZDO data would stop matching.